The preselector start and stop checks apply the lock limits only to the band equal to bandLockStart. Any other locked band up to bandLockStop is judged against the general preselector band instead. Every band from bandLockStart through bandLockStop should be judged against the lock limits, so all locked bands behave the same.

Right now PreselectorStartGood and PreselectorStopGood use preselectorBandLockStart and preselectorBandLockStop only when bandLock equals bandLockStart. Every other band falls back to preselectorBandStart and preselectorBandStop, including bands that lie inside the locked range. The doc comment even spells this out, so it was deliberate, but it is wrong. bandLockStop exists to mark where the locked range ends, and neither check ever reads it. I'll change both checks so any band between bandLockStart and bandLockStop inclusive uses the lock limits. I'll keep the equality with bandLockStart as its own condition. That way, if bandLockStop is ever configured below bandLockStart, the start band still uses the lock limits, as it does today. The doc comment needs rewording to match.

The existing test asserts the old behaviour, so it has to be renamed and rewritten. It should show that the lock start band and a middle or stop band of the range both get the lock limits for start and stop. It should also show that a band just above bandLockStop and a band below bandLockStart use the general limits.